Reading a mediation case form should work without a responding-party access token. Callers that act on the case directly, such as granting a third person access and then returning the refreshed form, should not have to pass a null token. Methods that return a string, such as the responding party's email or username, must put that string in the result's payload, never in its message.

Today `GetForm(Guid caseGuid, Guid? respondingPartyAccessToken)` requires the token even though it is nullable. The interface comment already says the form can be read with or without one. Any flow that acts on the case itself, rather than as the responding party, has to pass an explicit null. The new third-party access flow ends by reloading the form with just the case GUID, so I'll give the parameter a default of null. I'll do this on both the interface and this implementation: a call through the interface takes its default from the interface declaration, and keeping the two the same avoids confusion. That is cleaner than adding a one-argument overload that only forwards null.

There is a second issue in `GetRespondingPartyEmail` and `GetRespondingPartyUserName`. They return `OperationResult<string>.Success(...)` with a single positional string. Because `Success` probably accepts both a message and a result object, a bare string is easy to misread when T is string, and it may bind to the wrong one. I'll name the argument `resultObject:` so the email or username lands in the payload. Other string-returning calls elsewhere that mean a message get `message:`.

The `using` lines for the Case, FamilyCase and CaseTypes model namespaces look unused here, so I'll drop them; the build will confirm that.

Tests should check two things. First, `GetForm(guid)` behaves exactly like `GetForm(guid, null)`. Second, the email and username methods return their value in the result object, not in the message.